The expression-compiler code does not build. Callers elsewhere in the solution name evaluation results with many spellings that the result enum does not define, such as VERDADERO, Cumplida, NoEvaluable, ErrorEnExpresion, ReglaNoLanzada and ELIMINADA. The breakdown class also checks parenthesis token kinds by names that do not match the token type. I want it to compile with the callers as they are, and each spelling must keep its current meaning so rule evaluation and per-function breakdown still behave correctly.

eRESULTADO_EVALUACION defines the canonical values, including CIERTO, FALSO, NO_EVALUABLE = -1, NO_COMPILADA = -2 and CONDICION_INCUMPLIDA = 2. The callers compare against a mix of Spanish spellings, old ones and CamelCase ones. I could rename every use site, but they are spread across many files and some probably sit in shared code I do not want to touch. Adding members that alias the canonical values is cheaper and safer, because the integer values stay the same, so Select Case, equality checks and stored results keep working. I have to decide which group each spelling belongs to. Anything meaning true or fulfilled maps to CIERTO. Not fulfilled maps to FALSO. Evaluation errors, "not applicable" and a variable with no value map to NO_EVALUABLE. Compilation and expression errors, including NoEvaluado, map to NO_COMPILADA. A rule not fired, a condition error, a mandatory check not evaluated and ELIMINADA map to CONDICION_INCUMPLIDA. Error is a keyword, so that member needs brackets. With duplicate values, calling ToString on a result is probably ambiguous. Any code that prints result names should still be checked.

In clsDesgloseExpresiones, the loop that blanks a function's inner part counts nested parentheses through nps. It compares against Token.EtipusToken.pareX and parenT, which do not match the token type's names. The real kinds are tt_PARENTESIS_O and tt_PARENTESIS_T. The counting logic itself stays the same. Tests should check that rules evaluate to CIERTO, FALSO and NO_EVALUABLE, including the division-by-zero case. They should also check that breaking down "N(C1 + 1) + R(C2)" keeps the nested parenthesis intact in the resulting string.